The colour palette and font holders go by the one-letter names `Pal` and `F`. Those names tell a reader nothing and are easy to clash with locals or other short identifiers. Every widget, drawing helper and test uses them. I want them referred to everywhere by readable names, `Palette` and `Fonts`, with the rendering left exactly as it is.

The path box reaches its hover border colour through `Pal.Red` and its folder-icon tint through `Pal.Pink`. The same code measures and draws the ellipsised path text with `F.Ui12`. `WinButton`, `MenuItem`, `RedButton`, the progress/status drawing and the tests use `Pal` and `F` the same way. The holder types themselves are declared elsewhere, and I am renaming them to `Palette` and `Fonts`. After that rename none of these references will compile until they point at the new names. So this is a purely mechanical sweep. Colours, widths, lerp factors and layout arithmetic stay untouched: the `B.Width - 40f` budget, the `B.X + 30` text origin and the `h * 0.85f` border blend.

I could add type aliases or keep `Pal`/`F` as shims forwarding to the new types. That would leave two spellings in circulation and defeat the point, so I update every call site directly. I still need to check that nothing else in the project, such as a local or parameter, is already called `Palette` or `Fonts` and would shadow the new types. The existing tests are the right check. They pin the `Gfx.Ellipsize` and `Gfx.EllipsizePath` results measured with `Fonts.Ui11` and `Fonts.Ui12`, for example the `C:\…\Games\IxnoFen` case. They only need the identifier change and should pass unchanged in substance.